The Generate Password button in the application record editor does nothing when clicked. It should put a fresh random password, 12 letters and digits, into the password field. Users then get a usable password and the record shows as modified, so it can be saved.

The click handler btnGeneratePassword_Click is empty today, so the button is dead. I want it to build 12 characters from A–Z, a–z and 0–9 and write them into edPassword.Text. Setting the text rather than updating the record directly should probably let the existing change tracking raise RecordModifiedStatusChanged, the same as typing would. For randomness I use System.Security.Cryptography.RandomNumberGenerator rather than System.Random, one byte at a time. A plain byte modulo 62 would favour the first few characters, so I draw again for any byte of 248 (4 × 62) or above. That keeps every character equally likely, and only 8 of 256 values get redrawn. StringBuilder needs System.Text imported, which still needs a look.

The test should click the button and check that edPassword matches twelve alphanumerics. It should check that the modified event reported true. It should also save without filling the password by hand and confirm that the generated value comes back from the card.